The level-control script is hard to read because of leftover noise. Every call to the challenge controller singleton is wrapped in a redundant cast to ChallengeController. Converter results get casts they don't need. Unity object checks use explicit bool casts. One loop copies the reward array into a temporary and an index variable before assigning. Some locals have meaningless names such as array. I want this cleaned up so the code reads like ordinary hand-written C#, with behaviour exactly as it is now. The same cleanup is happening across the neighbouring gameplay scripts.

Today Core_LevelControlSc reaches the challenge controller through the generic singleton in several places: when building level data, when filling PredefinedLevelList, and when the player levels up and RestartData is called. Each time it casts Singleton<ChallengeController>.Instance back to ChallengeController. The generic parameter probably already types Instance as ChallengeController, which would make the cast a no-op. The sibling scripts' calls to UpdateAndClearData and ClearTmpData are being given the same treatment, so I'm treating that as the working assumption and will confirm it when it compiles.

The Converter.RewardToLvlRewardObject results are handled the same way. In one place the result is cast to LevelRewardObject and stored into one slot. In another it is cast to LevelRewardObject[] and passed to the PredefinedLevelData constructor. Dropping both casts only works if the converter's declared return types already line up with both uses. I need to check its declarations before relying on that. If it returns a loosely typed value, removing the cast would break the build, not change behaviour, so the compiler is the safety net here.

The reward-filling loop copies levelData.LevelReward into a local and copies i into index before writing. I'll write straight into levelData.LevelReward[i]. Because the array is a reference type, the effect is identical. The loop over PredefinedLevelList aliases the field as array; I'll keep the alias but call it levels. The shared i and the search that sets result when predefinedLevelData.Level matches iTargetLevel stay as they are.

In UpdatePlayerStatus, the check is !(bool)BoostData. Unity's UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as null, and !BoostData uses that same conversion, so the lazy GameObject.Find fallback behaves the same. I'm leaving the RuntimeServices.EqualityOperator and op_Equality calls alone. Swapping them for == might look natural, but it could change semantics, and that is outside a purely cosmetic pass. The GetComponent casts on GameObject.Find results stay too, since the non-generic GetComponent returns Component and needs them.

There is no behaviour to add a test for. What has to hold is that the project compiles without new casts elsewhere. A quick playthrough should confirm that the next challenge's rewards still populate LevelReward and that predefined level lookup still returns the right entry for a target level. It should also confirm that leveling up still saves Player_Level and restarts challenge data for PlayerLevel + 1.